On the map view there are two current-area buttons. The second one, which passes "SamePlaceColor", is meant to shoot the current area in every enabled channel and keep the result on the map. Today it behaves like the first button: it takes only the selected colour, and nothing lands in the map's folder. Users who want a multicolour record of the spot they are looking at have no way to get one from the map. The second button should capture all enabled channels and leave each field's MIP in the map folder. The first button should keep taking one colour and add no map entry.

StartCurrentAreaAcquisionCommand sets RecordingMode to CurrentArea, SequenceMode to Snap and IsSnap to false. It does not override IsMultiColor, so the base class decides whether a run is multicolour, and it does so without regard to which map button was pressed. Because "SamePlaceColor" is ignored for this command, both buttons run the same single-channel acquisition. The multicolour path is only entered when IsMultiColor says yes. That path makes the recording items and delivers to the image writer, and through it each channel's MIP reaches the map. So the second button never produces map images.

The smallest fix is to override IsMultiColor on this command so that it returns true exactly when the parameter is the SamePlaceColor string. I compare against StartOneClickAcquisionCommand.ParamSamePlaceColor rather than a literal, so the map button and the one-click command share one value. I considered a separate command class for the second button. It would duplicate PrepareFootPrintCursor and everything else in the preview base, when the only real difference is this one decision. A null parameter, or any other value, gives false, so the first button keeps its single-colour behaviour.

Putting CurrentArea images in front of the viewer also touches the measurement view model's image lookup. Its single-area branch lists LiveImageOnly, TimeSeriesImageOnly and SinglZSeriesImage. I need that branch to cover the preview-style modes the program takes too: Undetermined, Snap, Map, CurrentArea, OneField, PreRec, ZSearching and Stitch. For those modes the area is then Protocol.OneArea, and GetImage reads from the preview data. Rec belongs with the modes that read the protocol's areas from the image database. In the GetImage switch, the Rec case should clear cursor.IsPreviewMode before calling GetImageFromImageDataBase. The live cursor names the Preview folder, not the Image folders a recording writes. I still want to check that nothing else depends on the live cursor keeping its preview flag in Rec.

The test has to drive the command without Execute, because Execute reads MainViewModel, which Mono cannot load. So I reach IsMultiColor and PrepareFootPrintCursor through reflection and repeat what Execute does around them. That means setting the recording status and the laser mode, and for multicolour, making the CurrentArea recording items and enabling image-writer delivery. Then I run MakeSequenceZFirstPriority under Snap and wait for completion. The map hand-off normally goes through SaveMapImage on the WPF dispatcher, which is also unavailable. So a MapImageUpdated handler records each channel seen. When CheackSaveMapImage agrees, it fills two MIP images' descriptions and raises the deliverer's private deliverEventMap, as the live path would.

Between the two runs, the state the first run leaves behind must be reset. I turn image-writer delivery back off, return the status to Undetermined, and clear the channel set. Otherwise the second run could pass on leftovers. For the first button the test should pin that only channel 1 appears and that MapDirectoryDataBase.MapDirectory stays empty. This guards against the new override leaking to a null parameter.

For the second button the test should pin that channels 1 and 2 both appear. It should also pin that the folder formed from the recording items' MapFolder and CurrentSaveImageFolder holds exactly four files. Once their first five characters are dropped and the names sorted, these read F0001T0001Z000C1, F0001T0001Z000C2, F0002T0001Z000C1 and F0002T0001Z000C2: two fields times two channels. Finally, exactly one map directory entry should exist, showing that the second run added one map and no more.